In rr_manager, several local variables and one parameter have names that say the wrong thing. The image-loading code calls local file-system paths `url`, `urlip` or `fp`, and `AddImage` takes a parameter named `url` that is really the path of the cached file on disk. The screen-ratio variable also uses an underscore-prefixed lowercase style that doesn't match the code around it. Anyone reading the caching logic can easily mistake a disk path for a network address. I'd like these names to describe what they hold, with no change at all to behaviour.

The image-loading paths in rr_manager build a folder under Application.persistentDataPath with Path.Combine, create it if missing, and combine it with the image name to get a file path. That value then decides whether to load from disk or go to the network. In both the app-image branch and the dropbox branch it is named `urlip`. In GetAppImageFromServer the folder is `fp` and the combined file path is `url`. That path is written with File.WriteAllBytes and then passed to AddImage, whose parameter is also `url`. Inside AddImage, that `url` is only ever used in a debug log and with File.Exists and File.Delete, to throw away a cached file when the decoded texture is under 10 pixels on either side. None of these values is a network address.

This is confusing because real URLs sit next to these paths. In the dropbox branch there is an actual `url`, checked for "http" and passed to GetImageFromServer, right beside `urlip`, which is the destination on disk. A reader can easily mix the two up, or assume AddImage might delete something remote. The screen-ratio local `_screenratio` is a smaller problem of style. An underscore prefix on a method local looks like a field or parameter convention here, since the file uses `_image`, `_arf` and `_cs`.

My plan is to rename only, so the meaning is clear at each use. The local file path in both load branches becomes `localPath`. In GetAppImageFromServer the folder becomes `folderPath` and the file becomes `imagePath`. The AddImage parameter becomes `path`, which matches the `path` the local-load routine already passes to it. `_screenratio` becomes `screenRatio`. I am not merging the two near-identical load branches into a helper. That would be a real refactor, and it would change where logging and coroutine starts happen; this task is about naming only.

There are some edge cases to check. In the dropbox method, the new name must not clash with the existing `url` parameter or with `path`. `localPath` is distinct from both. In GetAppImageFromServer, I rename `url` mainly because it shadows the obvious meaning, and I need to confirm `imagePath` doesn't collide with any other local in that coroutine. Renaming the AddImage parameter does not affect callers, because C# calls here are positional. Still, I should search the project for any named-argument calls like `url:` to AddImage; if there are any, they would break. The debug log text keeps the same literal prefixes ("ERROR IMAGE ", "GetAppImageFromServer ", "LOAD LOCAL ", and so on), so log output is unchanged.

Nothing else has to change, provided no other file refers to these names. They are locals plus one private-by-default method parameter, so that is very likely. The comparison `screenRatio > 1.7778f` and the resulting matchWidthOrHeight values of 0 and 1 stay exactly as they are.

For verification, the point to pin down is that behaviour doesn't change. A missing local file should still trigger the network fetch, and a present file should load from disk. In the dropbox path, a non-http url with no cached file should still do nothing. A tiny decoded texture should still delete the exact file that was written. A compile plus a quick run through both image flows, with and without cached files, should be enough to cover it.